The term code 99, which marks the 指導要録 (yearly record) entry, is written as a bare number in the term tables and filters of several logic classes and a report class. In each place it is either selected alone or excluded before copying term text. Because every class repeats the literal, the meaning is unclear to readers, and changing it means finding every copy. The wanted outcome is one named definition of the record term code that all these places use. Behaviour should stay exactly as it is.

Right now this class has its own gakkiList array. It holds two "要録" entries with GAKKI_CD 99, one for GAKKI_TYPE_CD 3 and one for 2, plus the regular terms. When setting.DispGakkiAll equals DISP_GAKKI_ALL.GAKKI_ALL, the list-building method keeps only the entry matching GakkiseiCd with GAKKI_CD == 99. Otherwise it keeps every term of that term system. The copy logic classes carry near-identical arrays and filter with GAKKI_CD != 99 so the record column never becomes its own source. The report class has the same array again. The only link between all of these is the number 99, repeated in each file.

I'm adding one named constant for the record term code to the shared zaltaZo.Data.Constants namespace and pointing every array entry and every equality or inequality check at it. Each file needs a using for that namespace. The report class probably needs one as well, but I still have to check its using block. I'm not merging the duplicated gakkiList arrays into one shared table here. That would change ownership and field visibility across classes, and one class builds the list from zaltaZo.Data.Entities.GakkiData rather than the model type. Replacing only the literal keeps this change mechanical and low-risk.

The constant has to have the type of GAKKI_CD and the value 99, so comparisons and stored data behave exactly as before. I also need to confirm that the Constants name doesn't clash with anything else in scope. Any remaining literal 99 meaning the record should be caught, and the doc comments that mention 99 still read correctly. A test should pin down three things for both term systems. With GAKKI_ALL, the filter returns exactly the one record entry. Without it, it returns all entries of that term system. The copy filters return terms 1–3 or 4–5, in table order, without the record entry.